Several insert commands build a throwaway control (a Grid, Button, MediaElement, Slider and similar) and then at once overwrite it with the one fetched from the main window's resources. This is wasted work and reads as if the fresh control mattered. Drop these redundant constructions without changing behaviour.

In the tab insert method here, gridTab, buttonTab, changeTab, mediaTab and speedTab are each given a new instance and then reassigned on the very next line by a cast from _mainWindow.Resources. The new object is never used. It is only allocated and left for the collector. The same double assignment runs through the other tab, expander and standard insert commands across the project, so I clear it up everywhere except the early expMediaStandard construction in the expander methods, rather than in this one file. I keep the resource lookups and the casts exactly as they are.

One could argue for keeping the new instance as a fallback in case a key is missing. But the cast either throws or yields null and overwrites the instance anyway, so it never works as a fallback. Behaviour stays the same. A test should only confirm that each command still puts the resource-backed controls in place, with the Black background on the grid.